The commercials scheduler does not pick up its saved spots from commercials.json at startup. The same kind of fault probably affects the other singleton services. Saved commercial schedules should load reliably when the app starts, without the service failing to initialize.

In CommercialsSchedulerService, the static Instance field is created with new() before the static DataPath field is declared. C# runs static field initializers in the order they appear in the text. So the private constructor runs while DataPath is still null. The constructor probably calls Load, which reads DataPath. At that point it either finds no file or throws inside the type initializer, and the saved spots are lost. The same ordering exists in LocalRecordingService, PlaylistService, AuxPlayerService, WeatherVoiceService and PisadoresHotkeyService, so I will fix them together.

The smallest fix is to declare Instance after every static the constructor depends on. I will leave a comment on it so the order is not undone later. Wrapping Instance in a Lazy<T> or adding a static constructor would also work. Either would change the public shape or spread the fix further for no real gain. Any other static field between lines 17 and 35 still needs a look, to confirm it sits above Instance. Instance fields are not affected, because they are set up before the constructor body runs. A test should write a commercials.json, touch Instance for the first time, and check that the spots are loaded and no TypeInitializationException is thrown.